When the ISA100 device DTM goes online, finishing device validation can pick up the wrong async handle. The connection status may then end up wrong, or the step may fail outright. Validation should always complete against the operation that actually finished, so that Online or Faulty is reported reliably.

The connect path starts validation and passes a completion delegate. Inside that delegate, `_DeviceModel.EndValidateDevice` is called with the outer `asyncResult` variable instead of the `callBack` argument the delegate receives. If the device model completes synchronously, that variable probably has not been assigned yet, because the completion runs before the begin call returns. Even when it has been assigned, the code relies on the outer variable and the callback argument being the same object. The standard Begin/End pattern is to end with the `IAsyncResult` handed to the callback, so I switch to `callBack`. I keep the rest as it is: a failed validation is still reported as `Faulty` rather than `Offline`, and the state machine is left unchanged.

I also bring in `uDPI.Log` and `uDPI.Util` for logging and utility use elsewhere in this file. I alias `EnumUtility` to `uDTM.Common.EnumUtility`, probably to avoid an ambiguous name once `uDPI.Util` is imported; that still needs a check against the other usages. A test should have the mock device model invoke the completion synchronously and confirm that `_ConnectionStatus` becomes `Online` or `Faulty` according to the validation result.